The key-customer import leaves files in a bad state. The details export always writes to the same fixed file name, but when a new export is shorter than the last one, leftover text from the old file stays at the end and the XML is no longer valid. The debug dump of each service response may never be fully written to disk. When a response is loaded back from a local XML file, that file can stay locked afterwards. Each run should leave complete, well-formed files and release them straight away, so the dumps can be read back or replaced.

`ExportKeyCustomerDetailsToXML` opens `keyCustomerDetails_123456.xml` with `FileMode.OpenOrCreate`. That mode does not truncate an existing file, so a shorter serialisation overwrites only the start and leaves stale bytes after the closing element. Switching to `FileMode.Create` truncates an existing file and creates a missing one, which is what a fixed-name overwrite needs. Deleting the file first or calling `SetLength(0)` would also work, but both add steps for something the open mode already handles. I keep the `FileAccess` and `FileShare` arguments as they are.

The other two problems both come from streams that are never disposed. The debug dump passes `new StreamWriter(debugLogFile)` straight into `Serialize`. Nothing flushes or closes the writer, so buffered output may not reach the file, or may reach it late. The timestamped file can then be empty or cut short. This matters because a dump is probably what the local-file flag points at later, so it has to be complete. The deserialising method has the same problem on the read side: the `StreamReader` it passes into `XmlReader.Create` is never closed, so the handle stays open until finalisation and can block a later write or delete. I wrap each stream in `using`. Returning from inside the `using` block is fine, because the object is fully deserialised before disposal. The file is also released when deserialisation throws. I leave the `XmlReader` itself undisposed, since closing the underlying stream is what frees the file.

A test should import once so a dump is written, then point the local XML flag at that dump. It should check that the dump reads back and restores the earlier data, which needs it flushed and released. It should also run an export that produces less data than an earlier one and check that the fixed-name file is still well-formed XML.